When the database version is set with a build number and version source, the PRACTICE update (and the PRAC_UPG update when that table exists) ends up writing BuildNumber as 0, which throws away the real build number. The build number that was passed in should be stored whenever build information is supplied. BuildNumber should only be reset to 0 when no build information is given.

The setter builds `buildversion` as a fragment holding `"BuildNumber" = {value.Build}` and `"VersionSrc" = '...'`, but only when versionSrc is non-empty. Otherwise the fragment is empty. The UPDATE string then puts `, "BuildNumber" = 0` after that fragment every time. With build info present, the statement assigns BuildNumber twice: first the real build, then 0. That is at best ambiguous, and in practice the stored build comes out as 0 or the statement is rejected, depending on the engine. Without build info, the trailing reset is the only assignment and does what it should.

The fix is to use one or the other. If `buildversion` is empty, append the `"BuildNumber" = 0` reset. If not, append `buildversion` and leave the reset out. I could move the reset inside the else branch of the versionSrc check, but choosing at format time keeps the existing fragment logic as it is. The same format pattern, with only the table name changed, is used again for PRAC_UPG, so that one needs the same fix. A test should pin down both cases, with and without versionSrc, for both tables: BuildNumber should appear exactly once per statement, and the real build value should be the one stored.